Pressing for help on some controls crashes the form. This happens when an unnamed inner part has its own Tag but its parent has none. A named control with no Tag also gets no help even when its parent has a help index. Help should fall back to the parent's index and never throw.

Today `showHelpOnIndex` goes into the lookup when either the active control's Tag or its parent's Tag is set. Any control with a non-empty Name always takes its own Tag. `Convert.ToString` turns a null Tag into "", so a named control without a Tag gets an empty code and no help, even when the parent carries one. Unnamed controls go to `Parent.Tag.ToString()`. That throws when the outer check passed only because the control's own Tag was set. So there are two faults: a crash, and a missed fallback.

My fix has two parts. The own-Tag branch will require both a name and a non-null Tag. The parent check will use `Convert.ToString`, which tolerates null, in place of `ToString`. I keep the existing structure and do not restructure the lookup.

One edge case stays: a named control whose Tag is non-null but blank still uses its own blank value and does not fall back. Tests should cover three cases. An unnamed control with a Tag and a null parent Tag gives no exception and no help. A named control with a null Tag and a tagged parent shows the parent's index. A named, tagged control still uses its own Tag.